Callers that convert a user-entered number with a range check and want out-of-range values to become the error value should not have to pass a trailing false for the min/max flag every time. The number converter should offer that shorter form, declared on its conversion interface, so such call sites stay readable.

Today the converter has only the six-argument UserStrToNum, which takes the string, the out decimal, min, max, an error value and f_SetMinMax. Its comment block sits just above the new spot. Every caller that wants out-of-range input mapped to f_ErrorValue has to spell out false at the end. The conversion interface IIOConvNumTxt is gaining a five-argument UserStrToNum declaration. Its doc says a value out of range is set to f_ErrorValue, so the class has to provide a matching public method, or it stops implementing the interface.

The simplest way is a thin overload that forwards to the full method with f_SetMinMax false. That keeps one implementation of the parsing and range logic. I prefer this to a default parameter, because a default would not match the separate interface declaration. A test should check that an out-of-range string gives f_ErrorValue through the overload, the same as the explicit false call. It should also check that an in-range value passes through unchanged.